Today the client's scene always starts as the ordinary player's launcher (type 1). Nothing on the command line can start it the way the developers' launcher or the map and effect editors do. The scripted input also cannot press keys together, so hotkeys such as Ctrl+Z cannot be driven. A launcher should be able to start the client with `-launchType N`, and an input line like `key left ctrl + z` should press both keys.

Right now `ClientScene.LaunchType` is a const 1, so the scene that `Start` builds with no arguments is fixed to the player's launcher. Any other argument count is read as a script name. The comment says 2 is the developers' launcher and 3 and 4 open the map and effect editors. To reach those modes, LaunchType has to become a settable static. Main then has to recognise exactly `-launchType N`, store the parsed value and clear args so the normal client path runs. I only check for the exact two-argument form so that `Start SCRIPT` and `Start Wizard [FOLDER]` keep their meaning. A non-numeric N makes int.Parse throw, which is acceptable for a developer tool. Any code that relied on LaunchType being const, for example in a switch label, still needs a look.

Some of the map editor's hotkeys check a held Ctrl together with GetKeyDown on a letter. One `key` line therefore has to press several keys at the same time. I split the argument on " + " and call Host.Key for each part. Key names that contain spaces, such as "left ctrl", still work because I split on the spaced plus and not on spaces. Tests should check that launch type 3 reaches the map editor and that `key left ctrl + z` triggers Undo.